When tiles in a stack shift to make room or close a gap, the wrong tile's former position gets stored, so tiles probably snap back to wrong spots afterwards. Also, the piggy bank coin count is only persisted when it hits the cap, so normal gains are lost between sessions.

In the loops that shift neighbouring tiles, the code reads the local position from `itemTile.transform` and then calls `SetFormerPositionInStack` on `tile`, the tile being acted on, rather than on `itemTile`. Each pass overwrites the moving tile's stored former position with a neighbour's, and the neighbours never record their own. Anything that later restores from that value probably puts tiles in the wrong place. The fix is to call the setter on `itemTile`, the same object whose transform is read and moved. The sibling stack logic in another file has the same mix-up with `brother` and `otherStackTile` and needs the same correction.

In the piggy bank branch, `SaveData()` runs only inside the `PiggyBankCoin >= 1500` clamp, so coins below the cap are never saved. I keep the clamp where it is and move the save after it so it runs every time. A test should check that after a shift each tile's former position equals its own pre-move local position, and that a coin gain under 1500 survives a reload.